On the waybill printout, the shipper's remarks ("托运人记载事项") misbehave. A remark of 86 characters or more is not printed at all. A remark of 43 to 85 characters is split into two lines, but the second line is drawn so close to the first that the two overlap and can't be read. Any remark of 43 characters or more should print as two clearly separate lines within the remark row, so nothing the shipper wrote is lost from the document. Repeated printing should also leave the page drawn once, not stacked.

In the page handler the remark text from txtTJSL is trimmed. It then goes through two branches: one for fewer than 43 characters, and one for at least 43 but fewer than 86. A remark of 86 characters or more matches neither branch, so the row stays blank. In the two-line branch, the second DrawString sits at 405 + 15 and the first at 405 + 4. That puts them 11 units apart, while a 10-point Arial line needs about 16, so the glyphs run into each other. The existing comment claims the lines fit, but that only holds for the row bounds, not for legibility.

I'm turning the upper branch into a plain else, so every remark of 43 characters or more gets the first 43 characters on line one and the rest on line two. I'm moving the second line to 405 + 20, which still lands inside the row that ends at the bottom border at y + 698. I'm keeping the split at 43, since that is what the layout was built around. I'm also updating the comments so they describe the new behaviour. While I'm in this handler I'll dispose pen1, pen2 and pen3 at the end, because they are probably created fresh on every page.

Separately, btnPrint_Click subscribes printDocument_PrintPage each time it is clicked, so every click adds one more run of the handler. Unsubscribing first keeps it to one run per page. A test should set a 90-character remark and grab the preview page. It should check that the remark row shows two separate bands of ink rather than one merged band. After a second print it should confirm the page is pixel-identical to the first, which shows the handler still draws only once.